The queue's completion and failure callbacks check and reset the in-flight state and decrement the size without any synchronization. If they race with each other or with other queue operations, size can drop twice or the next item may trigger twice. The bookkeeping needs to be consistent under concurrency.

Today both completion paths read inFlightState, set it to -1 and decrement size with no lock held. The first checks that the state is not -1, and the one inside the task continuation checks that it equals 1. These callbacks probably run on different threads, for example a timeout or cancel path alongside a task continuation. Two of them can then both pass the check before either writes -1. That decrements size twice and calls inFlight.lower, EventMimic.system.trigger and triggerNextInQueue twice.

I'll do the check and both writes as one step inside queueAccess.mutex and capture the outcome in a local wasInFlight. Only the thread that actually made the change goes on to the side effects, and those stay outside the mutex. Firing the event or starting the next queued item from inside the mutex could re-enter queueAccess and deadlock, so I keep that work outside. Each path keeps its own condition (!= -1 versus == 1). A test should fire both callbacks at the same time and check that size drops exactly once and the next item starts once.